When a repair is added from a sales order, the repair detail grid should show both extended attributes of each sales line, the first and the second. We want this confirmed by a test so a line's second attribute cannot silently go missing in the grid.

The repair form FrmAddEditRepair takes a Sales header and a SalesDetailTable and fills dgvRepairDetail from it. The existing tests in this fixture check things like how many RepairDetail rows get stored. None of them checks what the grid actually shows for a line's attribute columns. A sales line has both ExpandAttribute and ExpandAttribute2. If the grid binding or column setup drops the second one, or maps it to the wrong column, nothing currently catches that. I still need to look at how the form's columns are set up to confirm whether both columns exist today.

I'm adding a test rather than changing form code. The test builds a single SalesDetail row with two distinct values, "红色" and "大号", so a swapped or duplicated column shows up as a failure. It shows the form inside a DialogWatcher and pumps the message loop. It reads both cells by column name from the first row and closes the form before asserting, so a failed assertion doesn't leave the window open. Concatenating each cell value with an empty string turns a null into an empty string, which gives a clean mismatch instead of an exception.